Users who can open a folder's list page are denied on that folder's ListDetails page, because its address maps to the wrong list page when permissions are checked. ListDetails pages should fall under the same list-page permission as the detail, insert and edit pages.

The permission check in Site rewrites the lowercased url so that detail, insert, edit and full-list pages map onto the list.aspx of the same folder. One permission then covers the whole area. The replacements run one after another as plain substring swaps. For a ListDetails page, the "details.aspx" swap hits the tail of "listdetails.aspx" and produces "listlist.aspx". No permission is defined for that name, so the user is turned away.

The smallest fix is to turn "listdetails.aspx" into "list.aspx" before the details swap runs. Then the details swap finds nothing left to match. I prefer this to anchoring the existing replacements on a path separator: it leaves every other mapping as it is, and order is already how this chain works. I'll also add list-details to the comment.

A test should check that /pedidos/listdetails.aspx resolves to /pedidos/list.aspx, and that details, insert and edit pages still resolve as they do now. The excluded pages checked earlier, such as aleatorios.aspx, should stay untouched.